The turnover detail report, which has a hires mode and a separations mode, no longer matches the current filter-criteria and compensation-listing calls. As a result it fails to build against them. It needs to call them the way they now expect, so the report again shows its filter description and still learns whether every row was readable.

Right now the report passes hasFullPermission by ref to EmployeeCompensations.ListTurnoverDetailHiredAsTable and ListTurnoverDetailSeparatedAsTable. The listing methods probably only write that flag and never read it, so it makes sense for them to take it as out. Nearby callers such as ListByProjectAsTable and the training filter's ListAsTable are moving from ref to out in the same way. I will switch both branches, hires and separations, so the m_fHires choice still picks the same method. Because out does not need an initialized local, the existing declaration of hasFullPermission can stay as it is. I still need to check that both methods assign the flag on every path.

The description option DifferentFromDefault looks like part of an option set that is being cut down, since the other callers are moving to None. For this report ReturnAllAsBlank probably suits best, but I need to confirm what it does. The guard stays in place: the description is built only when the criteria are not simple or Active is set. A test should cover both modes, the permission flag coming back, and the description for a non-simple filter.